Entity classes in the IFC 4x3 Add2 schema are typed against the shared, schema-neutral `NotIfc.IfcDatabase`. Because of this, an `IfcDistributionChamberElementType` can be constructed against any schema's database, and nothing in the signature shows which schema it belongs to. Other schemas such as Ifc2x3 are being moved onto their own per-schema database types. The Ifc4x3Add2 distribution chamber element type should follow suit and accept only the Ifc4x3Add2 database, so that mixing schemas fails at compile time and not at run time.

Today `IfcDistributionChamberElementType` in the `NotIfc.Ifc4x3Add2` namespace has two constructors, and both take `NotIfc.IfcDatabase`. The public one computes the content hash from every attribute except GlobalId and OwnerHistory, then chains to the private one. The private one passes everything except PredefinedType up to the base constructor and assigns PredefinedType itself. Control then returns to the public constructor, which calls `AddToDatabase()`. That order matters. The hash and every field must be final before registration, and the existing comment says so.

The problem is the parameter type. The neighbouring classes, `IfcCurtainWallType` and `IfcPlateType`, are being retyped to take `NotIfc.Ifc4x3Add2.IfcDatabase`. `IfcCurtainWallType`'s `ClassId()` is also moving to the per-schema `NotIfc.Ifc4x3Add2.IfcClassId`. The Ifc2x3 version of this same entity is moving to `NotIfc.Ifc2x3.IfcDatabase`, Spawn included. The base constructor is probably going to expect the per-schema database too. If so, this class stops compiling unless it passes the matching type, so I have to change it alongside the others.

The fix is to change the `database` parameter in both constructors to `NotIfc.Ifc4x3Add2.IfcDatabase`. It has to be both, because the public constructor forwards the value to the private one through `this(...)` unchanged. I leave the `NotIfc.IfcId`, `Entry<...>` and `Obtevia.QGuid` parameters alone; the sibling classes keep them, so they are probably still shared types. A cast inside the constructor, or an overload that keeps the old signature, would be possible. Either one would keep the schema-mixing hole open, which is exactly what this work is meant to remove, so I don't add one. The hash computation, the field assignment order and the `AddToDatabase()` call all stay the same.

Further down this file there may be a `Spawn` method, a `ClassId()` override, or other references to `NotIfc.IfcDatabase` or `NotIfc.IfcClassId`. The Ifc2x3 version of this class has a `Spawn` that took the shared type, and `IfcCurtainWallType` has a `ClassId()` being moved. I still need to check the rest of this file for either. Outside the file, I need to look at the callers: the STEP reader or factory that builds Ifc4x3Add2 entities has to hold an `Ifc4x3Add2.IfcDatabase`. Any code that passes the generic type will now fail to compile. That failure is the point, but each case needs fixing. I also need to confirm that `IfcDistributionChamberElementTypeEnum` stays in the `NotIfc.Ifc4x3Add2` namespace.

For tests, I want to construct the entity against an Ifc4x3Add2 database and check three things. The instance is registered once all fields are set. PredefinedType reads back what was passed in. The content hash equals the hash of an instance with identical attributes but a different GlobalId and OwnerHistory. A compile-level check that an Ifc2x3 database is rejected is harder to automate. Still, building the whole solution cleanly confirms that no caller is left on the shared database type.